When I type something that isn't a valid number into the device ID, unit ID, channel ID or test ID box on the search form and press 查找, the parse fails with an unhandled exception instead of a clear message. A test ID of -1 does the same. I want a bad or out-of-range value reported in the output pane as a search-condition error, with no search started and the button left as it was.

Right now the select handler builds a TestParam and fills DevID, UnitID and ChlID with int.Parse, and TestID with uint.Parse, whenever the matching text box isn't blank. Nothing guards those calls. Input like "abc", or "-1" for the unsigned test ID, throws FormatException or OverflowException out of the click handler. The user gets a crash dialog instead of feedback. I could switch to TryParse per field, but that means four branches each with its own message. One try/catch around the whole block is simpler, and ex.Message already says what went wrong. In the catch I log through OutPut at Log.Leaver.Error with the prefix "查找条件异常:" and return before StartTime and anything after it are set.

The early return matters. Later in the handler the search thread starts and the button caption changes, and those must not run. A test should clear the output and call btnSelect_Click twice, once with "abc" in txtDevID and once with "-1" in txtTestID. Each time it should check that the output contains "查找条件异常", that _threadSelect is still null, and that btnSelect still reads "查找".